Validate on a bindable model returns only a bool. Callers, page view models for example, cannot find out afterwards which fields failed or why, or what failed inside sub-models. They need the outcome of the last validation, both the verdict and the field errors including nested ones, so it can be reported as a whole.

Right now Validate runs each sub-model's Validate, combines the results into areSubModelsValid, and returns whether _errors is empty and every sub-model passed. The per-property messages stay in _errors, keyed by property name. Nothing keeps a combined view, so a consumer has to walk the model tree itself. I'll compute isValid once, then store a result object holding that flag and the errors. The errors are this model's _errors mapped to ValidationError(key, value), followed by each sub-model's stored errors. Sub-models are validated first in the same call, so their stored results are already fresh when I read them. Reusing their stored results avoids validating twice. I'll null-guard the sub-model results anyway.

Before any validation has run, the getter should lazily return a valid result with no errors rather than null, so callers never need a null check. The setter stays private. IGarvanexPageViewModel has to expose the same property, and the page view models implementing it probably need a look. A test should check that nested sub-model errors show up in the parent's list, that the flag matches Validate's return value, and that the result is valid and empty before the first Validate.